When the after-image trail is hidden while a special gradient is still applied, reverting to the default gradient does nothing. The special tint is then still there when the trail is shown again. A revert made while the trail is hidden should still restore the default tints.

Right now `AfterImageEffect.ChangeGradient` returns at once whenever `isDisplayed_` is false. `RevertGradientToDefault` probably goes through `ChangeGradient` too, so a revert that arrives while the trail is hidden is dropped. The per-image tints in `mpbs_` keep the special gradient's values. Skipping work while hidden is fine in general. The problem is only this one case, where a special gradient is still in effect and would stay stuck. I'll keep the early return but also require `!isUsingSpecialGradient_`. That way a hidden trail still ignores ordinary gradient changes but does rebuild when a special gradient needs replacing. I'll add a short comment explaining why. I still need to check how `isUsingSpecialGradient_` is set and cleared, so the revert leaves it in a consistent state.

In the existing trail test I'll apply a special gradient with `ChangeGradient(new Gradient())` and capture the first `MaterialPropertyBlock` from `mpbs_`. Then I hide the trail, run a frame, and call `RevertGradientToDefault`. The test should pin down that the first block is no longer the same instance afterward, which shows the tints were rebuilt from the default gradient while hidden.